The manual-notes sync for external entry boxes (DORMENIA_SincNotasManuaisExterno) still builds its entry-note object from the old TORROREXFuncoes library. It also passes a product lookup argument list that no longer matches. The shared code now lives in TorreNo, where BuscaDadosProdutosVIEW takes a shorter signature. The sync should use that shared implementation so it builds again and keeps looking up product data as before.

The routine creates an NF1Entrada per note from TORROREXFuncoes, using ConnectionStringSPED, the CAIXAENTRADA value and "MELRAVIO". It later calls BuscaDadosProdutosVIEW with vetor(1), "", "S", UsoNFEntrada, then three flags "N", "N", "S", then CaixaEntradaUF and DtaEntradaIncorporada. The TorreNo version of NF1Entrada probably takes the same constructor arguments. Its BuscaDadosProdutosVIEW no longer has those three middle flags. So I qualify the type with TorreNo and drop the flags. I keep the leading four arguments and the trailing UF and date in the same order.

Another option is to keep both libraries and add overloads in TorreNo that accept the old flags. That would keep a surface nobody wants, so I would rather adapt the caller. I still need to check that the TorreNo lookup behaves like the old call with "N","N","S", probably now as its fixed defaults. Otherwise the values read back (Descricao into vetor(2), TipoItem into vetor(0)) could change. Other members used on NF0, such as CaixaEntrada and SelectCaixaEntradaUF, must exist on the TorreNo type. A test should sync a sample note and confirm that the description and item type for a known product match the values returned before.